Bus listeners such as the frame listener, the J1939 read field and the PDO mapping control throw when a CAN frame arrives before their window handle exists. They also stay subscribed to the board after they are disposed, so the board keeps calling into dead controls. A frame that comes too early should be dropped without an error. A disposed listener should leave the board's RX and TX handlers.

Today the listeners marshal each bus event onto the UI thread with BeginInvoke, straight from the board's receive path. BeginInvoke throws InvalidOperationException when there is no window handle yet, which happens when a frame arrives before the control sits on a shown form. Nothing unsubscribes from onRXCan or onTXCan on dispose, so a closed form leaves its handlers attached. The PDO control's IDisposable.Dispose only calls allowMapping(false) and never runs the control's Dispose. Checking IsHandleCreated first would leave a race between the check and the call, so I catch InvalidOperationException around BeginInvoke and drop that frame. I also override Dispose(bool) to remove the handlers, and I route IDisposable.Dispose through Dispose().

The test builds a field and a listener and fires one frame before they are on any form. That frame must not throw. It then shows the form, fires another frame and pumps messages. The field must show "9" and the listener's lbCobId must contain 0x18FF0001. After form.Close, RxHandlerCounter and TxHandlerCounter must be back to their values from before the controls were created.